In the test scene builder, the snowball and desintegration buttons are created with a bare Button component and nothing listens to their clicks. Tapping them in a built test scene does nothing. Each button should switch the input to its ball type, as it does in the real game.

Right now the builder makes "snowballButton" and "desintegrationButton" under game.myCanvas. Each is a child with an Image, and each gets an empty Button added. Nothing connects their onClick to the input component, so any test that clicks these buttons never reaches input.SetSnowball or input.SetDesintegrationBall. Other scene builders are fixing the same kind of gap, with missing persistent listeners on buttons, timers and back handlers. So the rule is that built scenes should carry their listeners like the real prefabs do.

I'll switch both lines to the Button(parent, name, action) helper, which probably creates the Image child, adds the Button, and registers a persistent listener. That keeps the wiring in one place and avoids repeating AddPersistentListener calls inline. I still need to check that the helper exists in this builder's scope and that it adds an Image, as Child did before. A test should click each button and assert that the selected ball type changes.